When a mobile HSU links to the sector and then registers, the sector should read that HSU's registration configuration, so its mobility type and level are known. The mobility settings test covers no HSU at all, so this path goes untested and a wrong mobility level could go unnoticed.

Today MobilitySettingsSaveAndReadBack goes straight to CollectMobilitySettings on the SectorDataLayer and checks the round trip. No HSU is ever on the sector, so nothing checks that a registering unit's mobility values reach the Cpe object. The read is meant to be triggered when a unit's state machine enters Registered. That probably depends on the UpdateRegisterConfigIndicies event and the register-config query identifiers matching what the machine raises and sends, and those still need a look. The shared RegisterAnHsu helper always writes the registered state into the links row, so it cannot model the step from linked to registered.

I want RegisterAnHsu to take a state that defaults to registered, so existing callers keep their behaviour. In the test I set MobilitySupport=2 and the per-HSU mobility, level, timeslot and MIR values. I first link the HSU as unregistered and wait for Cpes.Count to reach 1. Then I register it. The test must check that Cpes[0].MobilityLevel becomes MobilityLevels.B after the transition, and print MobilityType if it fails. Registering the HSU straight away would skip the transition this test is meant to cover.